The Logical Resources branch of the server's object tree has no test coverage. The DFS roots that the database names are not checked under it. Under Mono, a share or link path built from a server and share name does not come out as a backslash UNC path. A link's entries are also matched against the name the root was asked by, which may not be the name the root was made with. I want a test to confirm the whole path. A root registered in the database should appear as \\server\root. Its links should report their storage paths. A link should list the directories of its target, including nested links.

The tree reaches DFS roots through the database. A machine row in FsNodes has an nsroot child, and that child has an NsRoots row with nsroot_showintree set. The data collector then builds names for shares and their children with System.IO.Path.Combine. Under Mono, Path.Combine joins with forward slashes, so a name like \\fs1\data comes out in the wrong form. Any comparison against a UNC path then fails. The fix is to join the name by hand with backslashes, both where the share name is rebuilt after resolving the server and where a child's name is made. Keeping Path.Combine and swapping slashes afterwards would be messier than building the string directly.

The DFS enumeration has a related problem. It trims the requested root and keeps entries that start with that root followed by a backslash. An entry names the root as it was made, though, not as it was asked for. A root asked for by another server name would therefore lose all its links. Splitting the entry path into at most three parts, server, root and the rest, and keeping the third part when there is one, removes the dependence on the requested name. The root's own entry has only two parts and drops out. A nested link such as projects\alpha stays whole in the third part.

For the test I insert a machine fs1 and an nsroot dfs under it, then register the root in NsRoots. I look under "Logical Resources" for the child whose Id.InstanceData is \\fs1\dfs. From there I check three things. The link "data" has StoragePaths equal to exactly \\fs1\data. Its children include "reports". The path "projects" then "alpha" resolves. The test probably depends on a DFS fixture that serves these links, which still needs a look. Rows go in through a small helper that binds @id and returns LastInsertedId. Cleanup runs in a finally block and deletes in dependency order: NsRoots first, then the root node, then the machine. That keeps the shared database clean even when an assertion fails.

The test reuses StartServer and Child from AgentsTests, and the connection string comes from talsaTro.ADO.NDb. It needs MySqlConnector and System.Linq imported.